The v0.6.10 verification capture still checks unit teams against Team.You, which is an old name. Other capture scripts and the new tests already use Team.Player. The capture should compare against the player team's current name so it builds and finds a rescuer the same way the rest of the verification code does.

In V0610Capture, two lambdas pick a friendly unit by casting u.team to int and comparing it with (int)Team.You. The first picks the main rescuer, which must be live and not the Shamash, a scholar, a fishing boat, the Rov or inside a building. The second is the looser per-robber fallback that only excludes the Shamash. The sibling captures and the new StartTests all refer to Team.Player. That suggests the enum member is now called Player, and Team.You probably no longer exists or no longer means the player. I still need to check the Team enum to be sure.

The fix is to rename the member in both lambdas and keep the int casts and all the other filters as they are. That is the smallest change with the least risk. Dropping the casts would make the code match the other files, but it isn't needed. I should also search the file and the other captures for any leftover Team.You. A test only has to confirm that the capture compiles and that a player unit is picked as rescuer, so robbers still flee or die within the wait.